The AI condition classes, including AnimatorStateProgress, SentryPostPresent, TargetPresent, TimeCondition and TargetAngle, return their results through redundant ternaries such as "InvertResult ? true : false" and "InvertResult ? false : true". These expressions are just InvertResult or its negation written the long way. They make the already branchy condition logic harder to read and review. I want every such return expressed plainly, with each condition's pass/fail behaviour left exactly as it is, so the inversion semantics stay obvious and consistent across conditions.

In AnimatorStateProgress every exit path ends in one of two forms. The early-outs cover not checking the next state, being in a disallowed transition, a nameHash mismatch against animStateId, and the final fallthrough; they return "InvertResult ? true : false". The matching branches in TimeCompare, for the exact, Greater and Less comparisons against AnimProgress, return "InvertResult ? false : true". The first is InvertResult itself. The second is its logical negation. Nothing depends on the ternary beyond that, so I can substitute InvertResult and !InvertResult directly.

I considered restructuring further. TimeCompare could compute a single matched boolean and return "matched != InvertResult". The early-outs could also be merged. I am leaving that alone. Collapsing the branches would change the shape of code that already carries explanatory comments, and it makes the review harder than a mechanical, obviously behaviour-preserving substitution. Since InvertResult is a plain bool, there is no nullability or side effect to worry about. The comparisons themselves, including the exact equality on normalizedTime, stay as they are. The same pattern lives in SentryPostPresent, TargetPresent, TimeCondition and TargetAngle, so I apply the identical rewrite there to keep the conditions uniform.

A test should pin down the truth table for each condition, with InvertResult both false and true. For AnimatorStateProgress that means states where the comparison passes, where it fails, and where it hits an early-out such as a transition with AllowTransition off or a name mismatch. The expected results are identical before and after, which confirms that the rewrite is a pure refactor.